The battle tests only ever play the first stage of chapter one. The first-clear reward (Ares, whom a new guest already owns), winning later stages, and winning the chapter's last stage (Orc Fort) are never checked end to end. We want the tests to prove three things. An owned hero given as a reward arrives as shards, not a second copy. Later stages can be won on Auto. After the chapter's last stage the player returns home and the PvE lobby still opens. The Lost Island test should also win with the heroes a player really holds, not heroes boosted to level 40.

Today `Cleared()` creates a guest, plays the first stage with the AI, records the screens on the way, and stops after peeking at the second stage's detail dialog. The shared assertions check that "Ares" appears on the match end screen. They never check what the account actually received. A guest already holds card 1001001, so a naive grant would probably give a duplicate hero card where shards belong. I want the test to look at the server account. It should hold exactly one card 1001001 and a 3001001 stack with count 30, the number the comment ties to what Merge.Cardmerge needs to make him. I'm inferring that 3001001 is his shard item from the comment, not from reading the reward code, so that still needs a look.

Playing further stages repeats one fixed sequence: open the PVE building, click the stage item, start, skip, confirm the team, switch to Auto, wait for the chest, open it, wait for the match end, then skip and go home. I'll put that sequence in a small `Win(player, stage)` helper next to `Tap` rather than copying it three times. It returns the chest screen plus the match end screen, which is what the assertions need. Orc Fort needs level 3, so stage 1 has to be won twice before stage 2. The last win lands back home, and tapping the PVE building again must show HomePve_Panel. That is the "lobby still open after the chapter ends" guarantee. I keep that screen in a new static alongside the Orc Fort result and assert "+6 XP" and the chest on it.

The extra wins change the state the sweep test inherits from `Cleared()`. The chapter stars rise from 1/9 to 3/9: stage 1, then Goblin Camp (its second win doesn't add one) and Orc Fort. I'll re-check that count against the star rules. The hard-coded gold of 30 also no longer holds. Gold now depends on the extra wins, and the sweep's own exp may push a level-up that pays 10 gold. So I read `PlayerInfomation.Instance.Gold` and `Level` before sweeping. The expected value becomes the old gold, minus the ticket's 10, plus 10 for each level gained. That keeps the assertion exact without freezing numbers that depend on the reward tables.

For Lost Island, the test currently raises every card to level 40 on the server and then calls `PickHero` to take one. That hides whether a normal deck can win the stage at all. I'd rather grant one extra hero after login (Zed, 1005001, which still covers the "hero got after login" case) and pick every hero listed on the team screen. I match the `R…_E…_L…_I…` item names with a regex and click each one, then press OK, so the deck is the four level-1 heroes held. If that deck can't beat the island's first stage on Auto, the test should fail. That would show the stage is too hard for a real player.

One edge case is that `Win` uses `Until` for the chest, the match end and Home_Panel. A stage that isn't won would hang until timeout rather than fail quickly. That is acceptable because the Orc Fort assertion would then report clearly. Another is that the account lookup uses the guest's nickname, "Ob" plus the process id, which must match how `Cleared()` names the guest.

The tests should pin down that a reward hero already owned arrives as a single card plus the exact shard count, not a duplicate. They should show that stages 2 and 3 can be won in order and that the PvE lobby opens after the chapter's final stage. The sweep's stars and gold should follow from the actual state, and Lost Island should be winnable with unboosted heroes.